Typing something other than a number into the shop sign's discount field makes the discount handler throw a FormatException. Clearing the field should not break anything. An empty entry should simply remove the discount, so the shop goes back to 0% and the sign shows it.

DiscountManager.OnDiscountChanged calls int.Parse on the raw text in two places. It parses once for each DiscountPanel's OnChangeText and once to set curDiscount. So an empty field, or a word like "half", throws before anything is updated. The existing test even asserts that FormatException and checks that the discount stays at 20. I'll parse once with int.TryParse into a local and use that value for the panels, for curDiscount, and for the network DiscountChange call. When parsing fails, TryParse leaves the value at 0, so an empty or non-numeric entry clears the discount instead of crashing. That matches what a player expects when they wipe the field. The Mathf.Abs on curDiscount stays as it is.

The shop test has to change its meaning. I'll drop the assertion that bad input is refused. Instead, after the restart restores 20%, I'll open the sign again, type an empty string, and check two things: curDiscount is 0, and the sign text reads "Discount \n <size=70>%0</size>".